In the GOG Galaxy SQLite stats reader, playtime values are converted to seconds, but the variables that hold them are still named as if they were minutes (a "minutes by game" map, a "minutes" local, a "safe minutes" value). Anyone reading or extending the reader could easily treat those numbers as minutes and convert them a second time. I want the names in the reader to match the unit they actually carry, so the code is honest about seconds. Reported playtimes must not change, and which games are kept or dropped must not change.

Right now `ReadPlaytimes` reads a raw minutes value per row and caps it at `MaxMinutes`. It multiplies by 60L, as its comment says, so 90 minutes becomes 5400. Per game it keeps the largest of these values in a dictionary called `totals`, under the name `safeMinutes`. The caller stores the result in `minutesByGame`, pulls each entry into a local called `minutes`, and passes that into `PlatformGameStats` next to the last-played date. Every name downstream of the multiplication says minutes or no unit at all, while the value is seconds. That mismatch is the whole problem. The arithmetic is right. The labels are wrong.

I could instead stop multiplying in the reader and convert later, so the "minutes" names became true. That would change what the reader hands to `PlatformGameStats`, and I expect that constructor and its consumers want seconds. The comment at the conversion site points that way too, but I'd confirm before relying on it. Renaming keeps behaviour identical, so I rename. The map becomes `secondsByGame`, in both the reader and the caller. The per-row value becomes `seconds`, and the caller's local becomes `playtimeSec`. The raw column value that gets capped by `MaxMinutes` stays named `minutes`, because before the multiplication it really is minutes.

Nothing else should need to move. The clamp still happens before the multiplication. The keep-the-larger rule per game is untouched. The filter still drops a game only when it has no positive playtime and a blank date. The catch that leaves playtime empty when the table is missing is also unchanged. It's still worth searching for other places that read these stats and might also call the value minutes, for example in docs or `PlatformGameStats` itself.

A test should lock in the units so a later rename or cleanup can't silently change them. It should check that a 90-minute row comes out as 5400. When a game has two rows, the larger one should win. A value above `MaxMinutes` should come out as the cap times 60. A game with only a last-played date should be kept with zero playtime, and a game with neither value should be absent.